The deadlock-watcher test for work that finishes in time never checks for a false alarm. It passes nulls for the crash dump creator and the failure logs and asserts nothing after waiting. The test should prove that a fast job leaves no dump or failure record behind.

Today DeadlockWatcher_CancelsItsTimerWhenTheWorkFinishesInTime builds the watcher with a DelayedJobExecuter, a 200 ms timeout and three nulls. It checks that Execute returns 42, then sleeps 400 ms. If the timer still fired, the watcher would either act on nulls or do nothing visible, and the test would say nothing either way. Despite its name, it does not really check that the timer is cancelled.

I want to give the watcher real collaborators. That means a CrashDumpCreator writing into _folder.Path, and a FailureLog backed by _folder.File("failures.log"), passed for both log parameters. After sleeping past the timeout, the test asserts that Directory.GetFiles(_folder.Path) is empty. That catches both a dump and a written failure log. This probably relies on FailureLog not creating its file until something is logged, which still needs a look. The sleep is twice the timeout, enough margin to show a timer that fired.